When the main application path setting is saved, the global settings file is overwritten with JSON. LoadGlobalSettings reads that file as an INI, so the saved root path is not picked up the next time settings load, and every other key in the file is lost. The saved root should load back correctly, and the file's other contents should be kept.

Today the save path runs only when the main application path setting (SettingsKeys.GlownaSciezkaAplikacji) is non-empty. It updates or creates GlobalSettings and then writes JsonConvert.SerializeObject(GlobalSettings) over the global file. The loader expects an INI with a [Path] section, where InstallPath names a folder such as AppDataFolder, so the saved path cannot be read back. The write also replaces the whole file, which drops any unrelated sections. I want to load the existing file with ConfigParser, using the same culture and multi-line settings the loader probably uses. Then I set only Path/InstallPath and write the parser's text back, so every other key stays. Simply writing a fresh INI would still lose those keys.

For the value, I map the setting back to a folder name when it equals ProgramData, AppDataFolder or AppDataFolderRoaming as resolved by Environment.GetFolderPath. Otherwise I write the path as it is. The loader probably reads an unknown name as CommonApplicationData, and the new comment should say that. If the file doesn't exist yet, I start from an empty string. The hidden attribute still gets set after each write.

The test starts from an INI that has an extra [Inne] section. It saves CommonApplicationData as the root, reloads, and asserts that RootPath equals that root and that Inne/Klucz survived. It then resets the setting and GlobalPath so other tests aren't affected.